In the globe cutscene, the camera zoom that should start on the last line, with the globe's broadcast, starts with the scene instead. The camera is already zoomed in before its dialog event comes. The scene also leads on to GlobeOpera1 when it ends, when it should return to the adventure menu. The zoom should hold off until its event, then zoom in, and the cutscene should end in AdventureMenu.

Right now the globe branch builds a CutsceneZoom with zoomAmount 1.5 and zoomSpeed 0.02. It hands the zoom to an FPDialogEvent at time 250 through activateObject, but never sets an activation mode. So the object is probably live from the scene's first frame and zooms at once. The event is then left with nothing to switch on. The fix I have in mind is to set zoom.activationMode to FPActivationMode.NEVER_ACTIVE, so the stage keeps it off until the event turns it on. That keeps the timing with the event sequence rather than adding a timer to the zoom. I still need to check that activateObject really does switch on a NEVER_ACTIVE object. The nextScene ternary also has to go. Both branches should lead to "AdventureMenu", because this sequence isn't where GlobeOpera1 should be reached from.

A test should open Scenes.CutsceneGlobe and run until the line "Look, the globe is on again!" is shown. At that point it should check that the zoom's gameObject is inactive and the stage camera's zoom is 1. Then it waits for the object to become active, runs a few more frames and checks that the zoom is above 1. Finally it checks that the scene loads "AdventureMenu" with no errors.